The NVZ tools need to express weights in pounds and as kilograms per hectare, and to label liquid quantities, but the units module has no codes for these. Today those callers have nothing to refer to, so they cannot compile or convert. Pound and kg/ha values should convert correctly in the double, decimal and float conversions, with the per-hectare area left for the caller to apply.

The conversion methods switch on a unit code and return a factor in a common base. Tonne returns 1000000, so the base is grams. There is one overload each for double, decimal and float, and each lists the same cases: Tonne, Acre and the rest. Pounds and kilograms per hectare are missing from all three. The NVZ code also wants a name for the unit kind of liquid quantities. I will not invent a new kind for that. I will point it at the existing Types.Capacity, so whatever already handles capacity units treats water the same way.

I will give Pounds and KgPerHectare the codes 106 and 107. I still need to check that nothing else already uses those values. Pounds converts at 453.59237 grams. For the decimal overload I will build that value exactly, from a scale of 5, rather than casting from double, so no rounding creeps in. KgPerHectare gets the same factor as a kilogram, 1000. The division by area stays with the caller, as the comment will say. The compatibility list promises IsCompatible(u, u) for every known code, so I still need to check that it covers the two new codes. A test should check that one pound gives 0.45359237 kg in each precision, that the three overloads agree, and that a kg/ha value converts exactly like a kilogram.